A news editor who lacks rights over other people's news can still mark or unmark their news as recommended. That bypasses the per-owner rights already applied to deleting. The action should be refused with the usual "insufficient permission" alert, and the article should stay unchanged.

Separately, an index template whose linked news loop lists a category that no longer exists should still publish. The existing categories' news should appear.

Today the recommend and unrecommend branches of the news action handler loop over the selected ids and run the update directly, with no permission check at all. Deleting already distinguishes between one's own news and someone else's. I want the same rule here. For each id I look up InputUser and compare it with the UserName cookie. Someone else's article requires news|he|modify, and one's own requires news|modify. Reusing ChkPermission keeps the refusal message identical to other denials. One edge case needs a look: ExecuteScalar returns null for an id that no longer exists, and ToString would then throw. The existing test for a user without rights on others' news grows to cover this. After the delete, that user (only news|add and news|del) tries to recommend another user's article. The test pins the exact alert text and checks that Recommend stays 0.

For the index, a udlnews loop given CategoryID={cat}|999999 has to tolerate the missing id. Several lookup paths return early without closing their reader and connection. That is probably why a failed lookup breaks the rest of the page build, so I close both before each early return. The test should pin down the success alert "首页更新成功! 点击确定返回" and check that the written file contains the audited article's title from the real category.